Tapping the local "come back" notification does not yet produce a verified launch with attribution. A tap should start the app with the notification's data as launch parameters, and the welcome-screen funnel event should report which notification, and which delivery method, brought the player back.

The host test harness already drives runs to the welcome screen with HostRun.ToWelcomeScreen and watches log output with WaitFor, and it can feed console input through run.Input. After a while it logs "NotificationManager: notify 1:" when it posts notification 1. What is missing is a way to act on that notification: simulate a tap that relaunches the app with the notification's launch intent, and have the app read the intent's data and attach it to its telemetry. The harness side probably needs a "notification <id>" command that replays the stored intent. The app side probably needs to parse the intent into launch parameters that the funnel events include.

The test should pin the observable contract. After the notify log line, entering "notification 1" must lead to a game_load_40_welcome_screen_ready event. That event must carry client_notification_message_id "come_back|local_notification_come_back" and client_notification_method "local". The run must log no errors. I use generous timeouts because the notification fires after a delay.